A Date cannot be set from a bound text box or an editable grid cell. When the user types "28/09/2012", the value never reaches the Date property, because data binding has no way to turn that text into a Date. Date fields should be editable through normal WinForms binding, the same way plain strings and numbers are.

Date is a custom class with a day serial counted from 30/12/1899. It already parses its "dd/MM/yyyy" text form through the constructor that takes a string, and it handles XML through IXmlSerializable. Binding and grid editing do not call constructors, though. They ask TypeDescriptor for a converter, and Date currently gets only the default TypeConverter, which cannot convert from string. So an edit fails or is thrown away. I will put a TypeConverterAttribute on Date that points to a small converter. CanConvertFrom accepts string. ConvertFrom passes the string to new Date(s) and sends every other type to the base class.

Reusing the string constructor keeps one parsing rule instead of a second copy. How it treats bad input, for example "31/02/2012" or an empty cell, is whatever that constructor does, and it still needs a look. The exception it throws is what the grid reports back. A test should check that TypeDescriptor.GetConverter(typeof(Date)) converts "28/09/2012" to the expected serial, and that it refuses other source types.